If a new progressive win is shown soon after the previous celebration is dismissed, the collect button can stay disabled and greyed out, and the new prize is not counted down. This happens because the celebration's state is only reset at the very end of the hide sequence. Once play resumes after a hide, the celebration should be ready for the next win, so every win can be collected and counted normally.

Right now `coHideWinCelebration` tells the `ProgressiveController` that the celebration is complete, which lets play go on. It then waits 2.4 seconds, re-shows the `HUDItem`, and only after that sets `Activated` to false, clears `collectPressed`, re-enables `CollectButton` and removes its deactivated colour. A win that arrives inside that 2.4-second window starts a new show, and that apparently cuts the hide coroutine short. When that happens the reset never runs. `collectPressed` stays true, so `processWin` skips the countdown, and the button stays disabled. I could have the show path reset this state itself, but the hide is what owns it. The simplest fix is to do the reset at the moment play resumes, right after `handleWinCelebrationComplete` and before the wait. The HUD re-show and the `PROGRESSIVE_CELEBRATION_HIDE_COMPLETE` dispatch stay after the wait.

One side effect needs checking. `processWin` starts `coOnCollectButtonPressed`, and that calls `hideWinCelebration` again. That second hide used to find `Activated` still true. Once the first hide has let play go on, it now finds `Activated` false. That is probably the right outcome, but I still need to look at how `hideWinCelebration` acts on that flag. I'll update the doc comment and the comment in `processWin` to say "once play goes on" instead of "at the end". A test should show a second win during the wait and check three things: the button is enabled and not greyed, the collect counts down exactly once, and a single celebration still counts down only once.